The Errors check for consecutive hold objects compares the previous hold's start time, not its end time, against the minimum gap before the next object. A hold that ends too close to the next object goes unreported. The check should measure from where the hold actually ends, so mappers see these spacing problems.

In ErrorsRuleset, the consecutive-hold branch takes the previous object as a HoldObjectBase. It flags a problem when its StartTime is later than the current object's StartTime minus BeatmapData.HoldGap plus BeatmapData.HoldGapLeniency. The corrected-delegate uses the same StartTime expression. A long hold that starts early but ends right before the next object passes, even though the gap that matters is after the hold releases. I'll switch both the trigger and the been-corrected delegate to EndTime. They have to agree, or a report could never clear, or could clear while still broken. Keeping the same HoldGap and leniency terms keeps the threshold's meaning and only fixes what it is measured from.

This changes the EditorTests expectations. The spinner at 4000 sits too close to the next object. It should now be reported twice under Errors: once for the under-10 ms spacing and once for the hold gap. So the Errors times become -1, 4000, 4000, and the greyed indices shift from 0, 2 to 0, 3, probably because the extra report moves later entries down by one. The test should pin that a hold's end, not its start, triggers the report.